When a search has non-blank text but no fields to search in, the text filter turns into an empty condition, "AND ()", which is not valid SQL, so the query breaks. Such a search should run normally and return no matches.

Today SearchIn is built from searchInFields. Each field becomes an UPPER(...) LIKE clause, and the clauses are joined with OR inside "AND (...)". Blank input already skips the filter entirely. Non-blank input with an empty field collection is not handled: String.Join over nothing gives an empty string, so the fragment ends up as "AND ()", and that breaks the query. I could instead drop the filter for an empty field list, as the blank-input case does. But that would quietly widen the results to everything, when the caller asked to match text in no columns at all. The honest answer is that nothing matches.

So I'll add a middle branch. When the input is non-blank and searchInFields.Count is zero, SearchIn becomes NEGATIVE_FILTER. I still need to check that this constant is defined here and that it gives a well-formed AND clause that is always false. The blank-input branch comes first and stays as it is.

Tests should cover three cases. Non-blank input with no fields should produce valid SQL and return zero rows. Blank input with no fields should still apply no text filter. Non-blank input with fields should build the same OR'd LIKE clause as before.